Three test fixtures each start the AKUZ.Server.exe process themselves, and each carries its own copy of the same code. That code finds a free port, builds the Mono or native command line, strips AKUZ_CONNECTION_STRING, collects output into a log, waits for the "AKUZ server started" line, and shuts the process down on dispose. The copies drift and are tiresome to fix one at a time. I want one shared way to launch the server that each fixture can use with its own schemas, connection string and start-up timeout.

ServerProcessFixture already launches the server with a free port, StopOnInputEnd=true, the Mono switch, log capture and the wait for readiness. Its settings are fixed, though: Schemas=EHRServer;Server.Tests, an empty ConnectionString, and a 60-second wait. AkuzServerFixture needs AKUZ.ServerComponents, DeploySchema=true, a quoted real connection string and 300 seconds. GenerateNumberTests needs a different schema list and 120 seconds. Those differences are the only reason they copied the launcher. So I keep ListenAddress, Port and StopOnInputEnd inside the fixture and take the rest as a settings string plus a timeout in seconds. The existing parameterless constructor chains to the new one with its old values, so xunit's use of it behaves as before. Making the new constructor internal keeps it from looking like a second fixture constructor and limits it to this test assembly.

The other two classes then hold a ServerProcessFixture field. AkuzServerFixture forwards Port and Log to it, and both call its Dispose in place of their own close, wait and kill steps. They still need a look to confirm the shared Dispose closes standard input, waits and kills in the same way, since they clear Npgsql pools and drop the database afterwards. Quoting stays with the caller, because connection strings contain spaces. The argument order changes: StopOnInputEnd now comes before the schemas. That should not matter for key=value parsing. A test should show both database fixtures still start, deploy and serve within their own timeouts.